Several popup view prefabs built by the scene setup are incomplete or miswired. The team inventory, creature picker, withdrawal info and daily tasks popups have no button wiring at all. The character inventory has no way to open a creature's view. The character info popup's attribute toggle does nothing. The profile's world avatar toggle is unwired. On another user's profile, the view button just closes the popup instead of showing the creature. The inventory grids, stat lines, attribute lines, team cards and the profile, leaderboard and quest list rows are also missing. These popups need to be fully built and wired so they can actually be used.

Today the popup prefab builder creates the root, the Content child and the filler's blanks, then runs SceneFiller.Fill over the root. The table in this class maps button names to handler methods, as in "Back=Back" or "Ok=OnClickButton", and that table probably drives the editor On Click entries. Only views listed in it get their buttons hooked up. UIViewTeamInventory, ViewCreaturePicker, ViewWithdrawalInfo and ViewDailyTasks are not listed, so their NewTeam, removeBtn and Back buttons are dead. ViewUserProfile maps ViewButton to Back, which closes the popup rather than opening the creature.

The table fix is simple. I add AttributeToggler=UIToggleAllAttributes to ViewCharacterInfo, ViewCreature=OnViewCreature to ViewCharacterInventory, and worldAvatarToggle=ToggleWorldAvatarUsageState to ViewProfile. I point the user profile's ViewButton at OnViewCreature. I also give the four missing views their own entries. Each handler name has to match a method that exists on the view, and I still need to confirm that.

The harder part is the structure the filler can't infer: grids of slots, the five stat lines, the four attribute parts and the team card with its slot buttons. I split this into two hooks around the existing Fill call, one before it and one after, each in its own partial file. The order matters.

The inventory hook runs before Fill, for two reasons. Fields like charGridAdapter, stats and parts have to be set before the filler sees them as empty. And the team card's selectButton, editButton, removeButton and setPrimaryButton have to exist before the slots do, or the filler would bind those fields to the wrong objects.

The profile hook runs after Fill, because it changes objects the filler has just made. It turns tasks.task and worldAvatarItem into templates, and it removes the leaderboard's pinned localItem, which should only appear when the list arrives. It also replaces the avatar buttons with a single button on the choice root. For ViewUserProfile, it destroys the filler's stats, rebuilds the five stat lines, and runs Fill again so the new lines get bound.

A matching controller change hands ParseAvatars the container instead of AvailableAvatars. I need to check that the signature and callers agree.

A test should open each generated prefab and check a few things:
- Every listed button has a persistent listener on the named method.
- The user profile's ViewButton calls OnViewCreature, not Back.
- The grid prefabs have 5, 5 and 4 slots, each with its list type set.
- The character info has four attribute parts, each with a statValue.
- The leaderboard's localItem is null.
- The templates (the team card, task and world avatar items) are kept out of the active view hierarchy.